In the login test, the code that finds a free local port is a copy of the port lookup in the Servidor test helper's constructor. I want one shared way to get a free loopback port, so both places stay in step and the test file no longer needs its own socket code.

Right now the login test opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. It passes that port to Set_Appserver and then asserts that the error text from ProgramLogin contains it. The Servidor constructor does the same thing before calling Iniciar. Two copies of the same probe will drift apart. Because of this one probe, the test file also pulls in System.Net and System.Net.Sockets.

I'll move the probe into a public static method on Servidor that returns the port as a string. The constructor will call it, then Iniciar, and the test will call it instead of its inline listener. That lets me drop the two using directives, as long as nothing else in the test file needs them, which I still need to check. There's a race: the port is free only when the probe runs, and another process could take it before use. That risk was already there and doesn't change. The test should still check that the error names the same port that was configured.